Cloning a prescription device object throws a null-reference exception when its validation rules or presentation rules were never assigned. Cloning should work for such objects too, and the copy should keep the missing rule set as null, so callers can duplicate partially configured devices.

The Clone method copies the display settings groups into a fresh dictionary, cloning each group under the same key. It then calls Clone() directly on DeviceValidationRules and DevicePresentetionRules. The comment above those calls says both must be non-null, but nothing enforces that. An instance where either property was never set makes Clone fail with a null-reference exception. The display settings groups are probably not exposed to this, since that dictionary is likely always initialized, but I would still check that.

I am guarding each rule set on its own: a null stays null on the copy, and a non-null one is cloned as before. I could default a missing rule set to an empty one instead, but that would make the copy differ from the source, and code that checks for null would then behave differently. The comment needs updating to match. Tests should cover one rule set null, both null, and both set, and check that the copy's rules are separate instances that match the originals.